Cars lined up before the start line get a distance and a race position before they have driven anywhere. Cars sitting side by side can get different distances, and one can even go negative, so they rank against each other for no reason. Until a car reaches the first waypoint, it should count as having no distance and no rank.

Today EVPSmartAICarController sets totalDistancePassed to lap times LapLength() plus DistanceInLap(). On lap 0, before waypoint 0 is reached, the car is on the last segment, the one that leads back to waypoint 0. There DistanceInLap() is negative, and it differs by the car's exact spot. So two cars waiting side by side at z = 10, one at x = -2 and one at x = 2, can get different values. The leaderboard then ranks them, though neither has started. I'll make totalDistancePassed exactly 0 while lap == 0 and currentWaypoint == 0. I'll also fix the DistanceInLap doc, which says "negative before waypoint 0" when it means the last segment, and note the rule on the field.

I'm adding the guard in the controller rather than special-casing it in Leaderboard, so every reader of the value sees the same 0. maxDistancePassed is still taken from totalDistancePassed, so it takes the 0 as well. The test places two cars before the line, runs one second, and checks that the right car's distance is 0. The Leaderboard probably shows "0 / 2" for unranked cars, and the test should assert that text too; that behaviour needs a check.